Some tests wait for background work with hand-rolled polling loops that have short, ad-hoc limits. One allows 40 tries of 50 ms, another 250 tries of 20 ms. When the limit runs out, the loop exits silently, and the test then fails on a confusing assertion, or on a slow machine it fails spuriously. The waits should be uniform and generous, and a timeout should say plainly what never happened.

The storage scan test in ProgramTests polls GET /storage/scan/{id} up to 40 times with a 50 ms delay, then asserts on the root size regardless of whether the scan finished. The check-in test in EnrollmentServiceTests does the same with 250 iterations of 20 ms. Neither loop reports a timeout. A slow run therefore surfaces as a wrong sizeBytes or a failed Assert.Single instead of "scan did not finish". ProgramTests already has a private Until helper that polls every 100 ms against a 20-second deadline and fails with a message. I'm reusing it rather than writing another loop.

For that, I make Until internal so EnrollmentServiceTests can call ProgramTests.Until, wrapping its synchronous count check in Task.FromResult. The scan condition becomes "state is no longer running", and the later size assertion stays as it is. I'm leaving the SpinWait in StorageScanServiceTests alone, since it is synchronous with its own 30-second bound. In the same pass, those tests and the startup-impact tests switch to a disposable TempDir, so their temp folders get deleted even when an assertion fails midway.